The function-wizard dialog in Hcl.Dialog still refers to the control library and the parameter-set module by their old Talretec names. The shared libraries now live under the Hnc names, and the other Hcl dialogs are being moved onto them at the same time. Left as it is, this dialog is the one that still points at the old namespaces and types, so the dialog project won't build consistently. Move this dialog onto the Hnc names. Its events, public signature and runtime behaviour should stay exactly as they are, so host code that hooks its events only has to follow the type rename.

This dialog pulls in Talretec.Controls, Talretec.Controls.Media, Native, Panels and Widgets, Talretec.Core, and TalretecParameterSetModule. Its public surface is typed against TalretecParameterSet. LoadRecentFuncList, GetFuncInfo and GetFuncParamsInfo take it in their delegates, and UpdateDialog takes it as a parameter. Inside, the recent-function list, the restored function arguments and the parameter type and name arrays are all read into TalretecParameterArray locals. The param-hiding loop also spells out Talretec.Controls.Panels.Linear in full.

The need is a rename. The same libraries now go by Hnc: Hnc.Controls.* and HncParameterSetModule with HncParameterSet and HncParameterArray. The sibling dialogs are being switched over in the same pass. Some use using directives and some use fully qualified HncParameterSetModule.HncParameterArray. This file has to follow, or it stops compiling against the renamed assemblies.

I'll keep this file's existing style. That means swapping the using directives one for one and keeping the short type names wherever the file already used them. The one fully qualified reference, the Linear panel in the foreach, becomes Hnc.Controls.Panels.Linear. I could shorten it now that Hnc.Controls.Panels is imported. But the full name may be there on purpose, probably because another Linear type is in scope, so I'll leave its form alone. I'm not going to add type aliases or a compatibility shim either. The other dialogs are changing to the real names, and a shim would only keep the old name alive.

The public events are the part I have to watch. Retyping them from TalretecParameterSet to HncParameterSet changes the delegate types. Every handler that subscribes to LoadRecentFuncList, GetFuncInfo or GetFuncParamsInfo must be typed against the new set, and so must every caller of UpdateDialog. The event names and the other events stay the same: GetFuncIdFromName, SetEditText, GetFuncParamDesc, GetFormulaResult, GetParamFormulaResult, GetDoc and EndEdit. So only the type changes for subscribers. I still need to search the whole project for those subscriptions and calls.

The behaviour has to stay identical, so the logic around the renamed types stays untouched. That covers the ItemExist checks, GetItemArray and GetCount, the assumption that the names array has at least as many entries as the types array, and set.Clone(this.Set) in UpdateDialog. Using and import lines that aren't Talretec ones also stay as they are: Hcl.Widgets, HclAppModule and the System namespaces. One more thing to check is that nothing else in the file names Talretec, whether in strings, resource names or XML references. That search should also cover the rest of the Hcl.Dialog project, since other files are changing in the same pass.

For testing there is no new logic to pin down, so a successful build is the main check. After that I'd run a smoke test of the function dialog. It should load the recent-function list through LoadRecentFuncList. It should build the parameter controls from the types and names arrays and restore saved arguments from ID_FuncParams. Finally, UpdateDialog should still copy an incoming set and refresh the editor. Each of these should behave the same as before the rename.